Once the car's HP hits zero and the save-me prompt is waiting, more obstacle hits or bomb pickups still count as crashes. Each one can wreck the car again and add another game-over handler, so one death can be handled several times. A zero-HP car should ignore further hits until the prompt is resolved.

Today both the obstacle collision branch and the Bomb item case gate their crash handling only on !game.IsGameOver(), and the bomb also checks the invulnerability timer. While the save-me prompt is up, the game is probably not flagged as over yet, so a later hit goes through again. For obstacles, the comment says the HP check still runs even when damage is skipped for invulnerability. That check probably wrecks the car again and adds another handler to SaveMe.Instance.OnWasted each time. I could track a separate "waiting for save-me" flag or unsubscribe before each subscribe. The simpler fix is to also require carState.GetHp() > 0.0f in both places. Zero HP already means the car is waiting on the prompt, and this one condition covers the obstacle and bomb paths alike.

The test should crash the car down to 25 HP, then send two more obstacles into the same lane. It should step until SaveMe.Instance.isShowed and then assert that OnWasted's invocation list has the expected count, 3. That count must not grow when extra hits arrive.